The generated `SelectObject` overloads in the DAL classes wrap their argument in redundant casts, for example `(ObjectVO)(BookingSupplierVO)i_oSelect`, and some also cast a result that is already a `List<ObjectVO>`. This noise hides which cast actually matters. I want only the meaningful type check kept, with identical runtime behaviour.

In this file `SelectObject` takes an `ObjectVO`, narrows it to `BookingSupplierVO`, and then widens it straight back to `ObjectVO` before passing it to `SelectAsVO<BookingSupplierVO>`. The widening step is an implicit upcast, so it does nothing. The narrowing cast does matter. It throws InvalidCastException for any other `ObjectVO` subtype and lets null through. I keep it and drop the outer one.

The existing comment speaks of "both casts", so I reword it to a single cast. The same pattern turns up in sibling classes and should be fixed the same way there:
- Where the only cast is a bare `(ObjectVO)` on a parameter that is already an `ObjectVO`, the cast goes entirely.
- Where a caller casts the result to `(List<ObjectVO>)`, I drop that too. This assumes `SelectAsVO` already returns that type, which the unchanged `SelectObject` signatures suggest.

Tests should pin down the existing behaviour. Passing a mismatched VO must still throw InvalidCastException. Passing null must still reach the query.